When tracking down why content won't open, it is hard to see which cached lease the lease lookups in the cache database pick, because each result is returned straight from the query. I want the chosen lease easy to inspect while debugging, with lookup behaviour unchanged.

Both lookups return the output of `leases.FirstOrDefault` directly. The first one keeps a lease only if `leaseIsActual` holds (the current UTC time is before `BeginDate` plus `Period` days, converted through `UnixTimeHelper.GetDateTime`) and `GetBundle` finds a bundle for its subscription, id and catalog. `GetLeaseForContentItem` applies only the actuality check. Because the call is the return expression, there is no named value to watch or break on, so I can't easily tell whether a call found nothing or picked a different lease than I expected.

I'll assign each result to a local `result` and return that. I'm not adding logging here, because it would put noise into every lookup for something I only need under a debugger. The predicates and their order stay exactly as they are, and `result` can be null when no lease qualifies. The bundle-open code also gets a small debugging-friendly tweak, and the caller of `GetLeaseForContentItem` renames its cache context variable from `context` to `c`. Tests should confirm the same lease comes back as before, and that null comes back for expired leases or a missing bundle.